The ground-aligned heading frame the rod-leg agent builds under the hip comes out wrong whenever the foot plane is tilted relative to gravity. The forward heading should follow the torso's actual facing on slopes, so the agent's observations stay consistent.

Right now footPlaneUp2gravUp_wld is a FromToRotation that maps the foot-plane normal onto Gravity.up. The code then applies its inverse to torsoForwardDir_WLD, which is already projected onto the foot plane. That sends the vector away from the gravity frame instead of into it. Zeroing y afterwards therefore drops a component the tilt has distorted, and the resulting heading is skewed on slopes. On flat ground the rotation is identity, so the bug only shows when the foot plane is tilted. The comment repeats the same mistake by saying to apply the inverse.

The fix is to apply the rotation directly, so the flattened forward lands in the gravity-up plane before y is cleared. I'll correct the comment so it matches. I'm not switching to a plain projection onto the gravity plane. Rotating keeps the heading tied to the torso's orientation within the foot plane, which is the point of the two-step frame.

The existing degenerate case stays as it is: when forward is parallel to the normal, clearing y leaves a zero vector and LookRotation gives an undefined heading. A test should tilt the foot normal, yaw the torso, and check that the frame's yaw matches the torso yaw. It should also check the result on flat ground, where the frame should come out the same as before.